Several Crystal report print forms choose the report's paper size by finding the printer paper whose name matches the user's chosen paper name. They then read that paper's numeric code out of a private field of System.Drawing.Printing.PaperSize using reflection. This breaks if that field is renamed or missing in the runtime being used. When it breaks, the form throws a NullReferenceException while it is being built, and the report cannot be printed. The same paper code should be obtained through the supported public API, so that report printing keeps working across runtimes.

In this file, two places loop over pd.PrinterSettings.PaperSizes and stop at the first entry whose PaperName equals AdvancedPrint_Data.PaperName. For that entry they call GetType().GetField("kind", Instance | NonPublic).GetValue(...). They convert the result with Convert.ToInt32 and cast it directly to CrystalDecisions.Shared.PaperSize. This depends on a private field name. If GetField returns null, GetValue throws and the constructor fails. The intent is plainly the driver's raw paper number, not the normalized Kind enum, because the raw number is what gets cast into Crystal's enum.

PaperSize already exposes that number publicly as RawKind. I will read RawKind in both places. The public Kind property is not a replacement, because it maps unknown driver codes to Custom and would change which Crystal value is set. Matching by name, taking the first exact match, and leaving the report's paper size alone when nothing matches all stay as they are. The cast still assumes the printer code and the Crystal enum share numbering. A code with no named Crystal member still goes through as a bare number, and I am not changing that here. After the edit, the BindingFlags usage goes away, so the System.Reflection using may be unused and is worth checking.

The same reflection pattern appears in several sibling print forms, so each of them needs the same replacement and updated comments. A search for GetField("kind" across the project should come back empty. A test should pin down two things: a matched paper sets PrintOptions.PaperSize to the cast of its RawKind, and a custom or driver-specific paper keeps its raw number instead of collapsing to Custom.